Several test classes each build their own "returning player" by hand. They create a new player, edit the server's stored record, start the game and wait for login. They also each carry their own copy of the finger-down tap helper, and those copies differ slightly. The wish is to keep one shared way to set up a returning player and one way to tap a town object, so the tests read alike and don't drift apart.

In this file, two tests set up a returning player inline. The leaderboard visit calls GameWorld.NewPlayer, sets isTutorialFinished through Stored(), then calls GameWorld.Start(GameWorld.dataDir) and GameWorld.Require(GameWorld.LoggedIn, 30). The battle-log news test does the same but reaches into GameWorld.server.players[user.id] to plant a steal entry. The daily-reward tests have a private ReturningPlayer(Action<User>). The town tests have one that takes coins and five item levels positionally. Two classes keep their own Tap, and one of them sends the message on target.gameObject rather than on the component. I'm moving the Action<User> form into GameWorld, because a lambda can express all the other cases. The positional one forced every item to be spelled out even when only item0 mattered.

The shared helper returns GameManager.instance.localUser. That lets the news test keep its user variable and get stored via Stored(). I should check that Stored() still resolves to the same server record the lambda edited. The change must happen before Start, since the server sends the record at login. Tap also moves into GameWorld, and its copies in the daily-reward and attack tests go away. The existing tests themselves pin this down. The tutorial-finished player should still see the rival's town, and the planted battle log should still open NewsManager on login.